The test suite should also cover the SelreVan program's data handling: loading the shipped XML data files, listing circular fire dampers, selecting them by air flow, and finding curve images. Bringing that program into the test project must not break the existing splash-screen test. Both tests must pass reliably in the same run, without name clashes or interference from running side by side.

The splash facade test in FormsTests refers to ClsSplashScreen and EnumCompany unqualified and relies on the imports to resolve them. Once the test project references the SelreVan program and a test file imports SelreVan, those short names can probably resolve to more than one type. It is likely that SelreVan has its own splash screen or company enum, though I still need to check that. Rather than changing project-wide imports or adding aliases, I fully qualify the names as BELNONEX.Standard.Forms.ClsSplashScreen and BELNONEX.Standard.Forms.EnumCompany at each use in this test. That keeps the fix local and makes it clear which library's splash screen is under test. The test's logic stays as it is.

The second problem is concurrency. xUnit runs test classes in parallel by default. This test uses the shared ClsSplashFacade.Instance, pumps Application.DoEvents, and polls ClsSplashScreen.Text for up to 100 iterations of 20 ms, waiting for it to become Nothing. Another class that touches forms or shared UI state at the same time could make that wait flaky. Turning off parallelism for the whole assembly would be heavier than needed. So I put FormsTests and the new SelreVan data-handling test class in one named xUnit collection, which runs them one after the other. The new test should pin down the damper counts, that an air-flow selection returns both valid and invalid rows, and the resolved curve image path.